Requests for download packages, including ObtenerPaqueteDescargasSolicitud, no longer match the files service's current contract. The service now publishes its request contracts under a new data-contract namespace, and every request shares a common base request type. The client still sends the old shape under the old namespace, so the server drops the filter values (IDs, package types) and the request no longer works. Please update the service reference so the request types match what the service publishes today. The client should be able to talk to the current service again without any change to calling code.

Right now ObtenerPaqueteDescargasSolicitud is declared in the service-reference namespace as a partial class that inherits Object directly. It implements IExtensibleDataObject and INotifyPropertyChanged itself and carries the two optional members IDs and Tipos. Its data contract namespace sits under BackupStudio.Core.DataContracts.Solicitud.Paquetes.Descarga. The service's contracts now live under PelmeRia.PCL.Archivos.V1, and they derive from a shared SolicitudServicio base in PelmeRia.PCL.Compartido.V1. DataContractSerializer matches members by name and namespace together. So with the old namespace, IDs and Tipos go out in a namespace the service does not expect. They are probably dropped quietly, and the service sees an empty filter instead of an error.

I mean to describe the contract the way the service now does, not just change the namespace string on the old class. I add a SolicitudServicio base class in the Compartido namespace. It holds the extension data and the PropertyChanged plumbing once, and every request inherits from it. The base also carries the KnownType attributes for each derived request. That lets any of them be written or read where the declared type is SolicitudServicio, the same pattern the response base already documents for RespuestaServicio.

ObtenerPaqueteDescargasSolicitud keeps its IDs and Tipos properties with the same types and the same reference-equality setter guard. It moves to the Archivos namespace and now derives from the base. I also add ObtenerPaqueteDescargaArchivosSolicitud with an IDPaqueteDescargas list. Then I add the request types that declare no members of their own: GuardarArchivoSolicitud, BorrarArchivoSolicitud, ObtenerCambioBDsSolicitud, GuardarCambioBDSolicitud and GuardarPaqueteDescargaSolicitud. They exist so the known-type list matches what the service publishes. The KnownType list also names GuardarPaqueteDescargaArchivoSolicitud, ObtenerParteArchivosSolicitud, GuardarParteArchivoSolicitud and ObtenerArchivosSolicitud. I still need to check that those resolve to classes in this namespace, or the file will not compile.

The old ObtenerPaqueteDescargasSolicitud definition in the other reference file has to go at the same time. Otherwise the name is defined twice. The old one was Partial, so I also need to look for any other partial part of it that adds members or implements interfaces, because that would now clash with the base class. Callers that set IDs and Tipos should compile unchanged, since the property names and types stay the same.

There are edge cases in how the parts serialize. The base lives in a different namespace from its subclasses, so any base members would be written in the Compartido namespace. It declares none, so only the derived members matter, and they follow in the Archivos namespace. ExtensionData now sits on the base. Unknown elements from a newer service still round-trip for every request type, not just this one. The new RaisePropertyChanged uses RaiseEvent, which does nothing when no handler is attached, just like the old explicit null check. Alongside this, the service addresses move from hard-coded strings into the settings DireccionServicioActualizador and DireccionServicioUtilidades. Those settings must exist and hold the right addresses in each configuration.

A test should serialize ObtenerPaqueteDescargasSolicitud with DataContractSerializer. It should check that IDs and Tipos come out in the Archivos namespace and that a round trip keeps both lists. It should also serialize an instance through SolicitudServicio as the declared type, and confirm that the derived type is written and read back correctly. A small check that PropertyChanged fires on a new list reference, and not when the same reference is set again, would pin down the setter behaviour.